Saving a label whose cell uses all the lines the printer allows loses the last line. A terminal block cell with five lines comes back with only four after the label file is saved and loaded again. Every line a cell may legitimately hold must survive the round trip. Only lines beyond the printer's limit should be dropped.

The cell writer, WriteDataCellVisitor, counts lines in _lineCount. VisitText, VisitBarcode and VisitSymbol each return early when _lineCount >= MaxLineCount. The counter probably starts at one and rises with each NEWLINE written. So once the last allowed line begins, the counter already equals MaxLineCount, and that line's items are skipped. The class comment even says output stops once the fifth line begins. The cap is off by one: it cuts the last permitted line instead of the first extra one.

I can't just loosen the item checks to `>`, because VisitLineSeparator already refuses to write a NEWLINE at the limit. Without another change, text after a sixth-line break would merge into the fifth line. When a separator arrives at the limit, I will still skip the NEWLINE but bump _lineCount past MaxLineCount. After that, the item checks use `_lineCount > MaxLineCount`, so every later item is dropped. Any further separators only keep incrementing, which does no harm. The class comment needs the same correction. The test should save a terminal block label whose second cell has five lines, reload it, and expect all five lines back exactly.